Several things in the logger window are wrong or missing. The help panel does not tell a new user how to start. The humidity tab gives no sample rate. A DS1923 waiting for a temperature alarm shows no readable notice of that. If start-on-temperature-alarm is ticked and temperature logging is then turned off, the mission still asks the logger to wait for a temperature alarm, so it may never start. Preset names with digits first, spaces, "&", "/" or "°" cannot be saved and listed again. All of these should just work.

Today the DS1923 start call passes `cbDS1923StartOnTemp.Checked` as it is. Take a user who ticks temperature logging, the low temperature alarm and start-on-temperature-alarm, then unticks temperature logging and ticks humidity. The logger is told to wait for a temperature alarm on a channel that is no longer sampled. That mission can wait forever. The box is probably greyed out once temperature is off, though I still need to confirm which handler does that. The fix is to send the flag only when the box is both checked and enabled. I prefer that to clearing `Checked` in the handler, because the user's choice comes back if temperature logging is turned on again.

The test for this can hang by its nature, so it needs a bound. I'll run `btnDS1923StartMission.PerformClick()` under a `Threading.Timer` that deletes the bus file after 20000 ms. If the start really waits for a temperature sample, the logger leaves the bus and the wait ends in an error, not a stuck run. The test answers the confirmation dialogs with Yes and OK. It then asserts that `lblMissionStatus` reads "ACTIVE". It also asserts that the bus lines contain `temp_channel=0`, `humidity_channel=1` and `start_on_temp_alarm=0`. I use a subset check so other keys the simulator writes don't make it brittle.

For the waiting-for-alarm notice, `lblSUTA` already follows `iButton.WaitingSUTA`, but its text is not set in the constructor. It probably also sits behind another control. I'll set its text to "Logging waits for a temperature alarm" and bring it to front. To test it, I'll extend the stop test: the DS1923 gets `start_on_temp_alarm=1` on the bus. For each logger, the label must be visible and mention "temperature alarm" exactly when the logger is T23. The DS1921 shows that it stays hidden when there is no such wait.

The humidity tab needs its own sample rate, `lblHumiditySampleRate`. It should copy `lblSampleRate.Text`, since one DS1923 rate drives both channels. I must fill it in both places: where a logger is read from the bus and where a saved mission file is shown. Otherwise a loaded file would show a stale value. The round-trip check in the mission file tests should include it when the humidity samples panel is visible. The existing T23 assertion in this file gains "10 min".

The help panel gets a few paragraphs, the first starting with "Click Refresh List". On Mono a wrapping auto-sized label comes out one line per paragraph, which would cut the text short. So I'll turn off `AutoSize` and size the label from `GetPreferredSize` at its maximum width. The test only checks that the help text contains "Click Refresh List", not the layout.

Preset names become XML element names, so a name like "2 Seed Trays & Co/°C" breaks both `CreateElement` and the XPath in `SelectSingleNode`. It starts with a digit and holds a space, "&", "/" and "°". Encoding the section with `XmlConvert.EncodeLocalName` on read and write fixes the storage side. `GetSections` must decode names back, or the combo box shows escaped text; that still needs a look. The preset test gets exactly this awkward name in place of "Seed Room B". It saves the preset, changes settings, loads it back and checks the values. A fresh `MainFormDesign` must then list "Cold Room A" and the new name unchanged. That pins down both the round trip and the decoding in the list.